The ending-sequence script in wilsonanimation's Update compares its boolean state fields against a local variable that is always true, as in "running == go", "pictureOn == go" and "creditsOn == go". It reads as if go could be false, so anyone reading the run, fade, scroll and credits logic has to stop and check. I want these conditions to test the booleans directly, with exactly the same behaviour. The same tidy-up is going on in other scripts.

At the top of Update a local bool go is set to true and never reassigned. Every later branch compares a state flag against it. running == go picks between crossfading "runhug" and setting speed to 0. pictureOn == go gates the alpha fade-in and the downward scroll, and its else-if turns on creditsOn. creditsOn == go gates the credits fade and the else-if that starts waitBeforeEnd. Since go is always true, each comparison is the same as the flag alone. The extra name only adds noise and suggests a toggle that does not exist.

I'll remove go and test running, pictureOn and creditsOn bare. I'm not rewriting the if/else chains or merging the pictureOn checks, because that would change more than readability and could shift when creditsOn is set or when the coroutine starts. In particular, the else-if on creditsOn keeps calling StartCoroutine(waitBeforeEnd()) every frame once creditsColor reaches 1. I'm not changing that here. It should get a separate look. The distFromJane calculation and the waitBeforeFade start are unchanged. The story and rockmonster scripts get the same treatment with their isTrue and flag locals, so the project stays consistent.

There is no behaviour to test beyond what exists now. A check should confirm that the run animation, the fade speed set by fadeTime, the scroll down to moveLimit, and the credits fade followed by loading the title all happen in the same order and on the same frames as before.